Some screen tests expire the session by hand. They set `Login.SessionId` through reflection and set it back afterwards, with nothing that guarantees the restore. If opening the screen throws, the session stays broken, and later tests fail for reasons unrelated to them.

The table-filter test drives the multi-selection dialog with one polling timer. That timer answers every opening of the dialog the same way, so the second opening changes the selection again instead of only reading it. If something fails first, the timer keeps running.

Both tests should restore their state reliably and say plainly what each dialog opening does.

Today the classification-list test takes the `SessionId` property by reflection and saves the current value. It sets the value to "expirada", opens the screen, then writes the saved value back. The moisture-determinations test repeats the same five lines around `viewModel.AtualizaView`. Nothing wraps the call in a try/finally. If `Tela.Abre` or `AtualizaView` throws, the session id stays invalid for whatever runs next in the process. I want one helper next to the other `Tela` helpers, `ComASessaoExpirada(Action)`. It saves the id, sets "expirada", runs the action inside try and restores the id in finally. The form test needs the opened form out of the lambda, so it declares `form` as null and assigns it inside the lambda. Both test files call the helper, so the duplicated reflection goes away.

The table-filter test starts one `Timer` with a 100 ms interval. On each tick it looks for a visible `SelecionaMultiplosItensView`. If it finds one, it records the checked items into `marcadas`, ticks "SOJA - Soja padrão" and presses OK. The same handler runs for both clicks on `lbTabela`. On the second click it records what is marked, which is the thing under test, but then ticks SOJA again and confirms. A read-only check ends up changing the filter. `timer.Stop()` only runs if everything before it succeeds. A failed assertion or exception in between leaves the timer ticking against later tests' dialogs.

`CustosDeArmazenagemTests.AoAbrir<T>` already exists and takes an action for a dialog of a given type, so I'll use it instead of a hand-rolled timer. I'll register it once before each click, each with its own intent. Before the first click it ticks SOJA and presses OK. Before the second it only captures `CheckedItems` into `marcadas` and presses `btCancelar`. I still need to confirm that `AoAbrir` handles a single opening and cleans up after itself; that is why I'm relying on it rather than writing another timer.

The test should still pin down three things. The grid shows ids 1 and 2 after the filter is applied. The reopened dialog shows exactly "SOJA - Soja padrão" as marked. Cancelling the second opening leaves the filter alone. For the session tests, the message must still be "Sessão inválida ou expirada.", and the session must come back whether or not the action throws.